The symbol picker window only loads its layout, so picking symbols in it does nothing. Whatever the user highlights in the Forex, Stock, Crypto or Favorite lists never reaches the view model, and the window does not close when the view model decides the dialog is done. The picker should pass its choices on and close like the other dialogs.

Right now wndSelectSymbols calls InitializeComponent and stops there. The XAML probably sets a SelectSymbolsViewModel as DataContext, but the view model never learns which items are highlighted in lstForex, lstStock, lstCrypto or lstFavorite. It also has no way to close the window. Multi-selection ListBox.SelectedItems cannot be bound from XAML, so the simplest fix is to give the live SelectedItems collections to SymbolsViewModel (SelectedForexSymbols, SelectedStockSymbols, SelectedCryptoSymbols, SelectedFavoriteSymbols) in code-behind. Because these are live references, the view model always reads the current selection and needs no event sync. wndSelectBrokerSymbols uses the same approach.

To close the window, I subscribe to the view model's PropertyChanged. When the property name is "DialogResult", I copy DialogViewModel.DialogResult into the window's DialogResult, and WPF closes the dialog. The cast assumes DataContext is set by InitializeComponent, so that still needs a check in the XAML. Tests should confirm that the selections reach the view model and that setting DialogResult on the view model closes the window with that value.